Two board glitches need fixing, and both need tests. First, when a piece is asked to change its gaming state (for example to Prompt after a delay) and then starts moving, the state change is silently lost. It should still happen once the move ends. Second, while a chain is being dragged, the line sprites drawn between cells do not match the chain. There should be exactly one line per step of the chain, with no stale line left over from when the chain was shorter. Both glitches produce wrong visual feedback to players.

In UI_ItemUI, the method that starts a move calls MoveNewPosition and then StopAllCoroutines. That stop kills everything else the piece has running, including a pending delayed SetGamingType. So a Prompt scheduled with a 0.3 delay never fires if a switch move starts in the meantime. I'm dropping the StopAllCoroutines call instead of re-queuing the state change after the move, because the move itself is started just before it. Cutting the stop is the smallest fix, though I should still check whether anything depended on it cancelling an earlier move. The test subscribes to onItemGamingTypeChange, schedules Prompt, nudges the piece with SetPos, starts a Switch move, waits, and asserts that Prompt was seen.

In UI_LineLatticesUI, the loop over lineNotes begins at i=1 but indexes lines[i], so lines[0] is never reused. The hide check is also off by one. Segment i should map to lines[i-1], and hiding should start at lineNotes.Count-1. The existing chain-sound test then also counts the "sprite Line_01" entries from show and expects one per cell moved to.